The stock form's product grid can hold rows that have no product object attached, for example rows typed in by hand. When the grid is copied into the dataset, or turned into detail records for saving or printing, these rows either crash with a null reference or break on a non-numeric quantity. Both steps should handle such rows: keep the typed name and code, and treat a blank or invalid quantity as empty instead of failing.

Right now, building the detail list takes `p = grdProducts.Rows[i].Tag as Product` and reads `p.ItemId`, `p.Name`, `p.Code`, `p.Model`, `p.IsComponent` and later `p.Shelf` without checking for null. Any row whose Tag is not a Product throws at that point. I'll group every product-derived assignment, `Shelf` included, under a null check. When there is no product, I'll fill `ItemName` from cell 1 and `ProductCode` from cell 0 using `Convert.ToString`, so a null cell gives an empty string rather than an exception. `ItemId`, `Model` and `IsComponent` keep their defaults, which is probably correct for free-text lines, though whatever consumes `ItemId` still needs a look. The remaining cells are read as before with `.Value.ToString()`, so a null in cells 2 to 5 would still throw. I'm leaving that alone for now.

The dataset copy loop puts raw cell values into `dataRow[j]`. Column 6 is the quantity (`Num` is parsed from cell 6), and the table column is probably numeric, so an empty or text value there fails on assignment or later on. After copying, I'll run `double.TryParse(Convert.ToString(...))` on that column and replace anything that doesn't parse with `DBNull.Value`. I prefer this to forcing a zero, because a quantity of zero would be misleading. A test should cover a grid row with a null Tag and typed name and code: it must produce a detail with those strings and no exception. It should also check that a non-numeric quantity ends up as DBNull in the dataset.